The game form's UI code has casts that do nothing, and they hide what the code means. Some numeric conversions are spelled out even though the language already widens the value. Slot lookups fetch a base slot component and then downcast it to the slot type we actually want. We want these spots to read plainly, with behavior exactly as it is now: the same player shrink, the same movement steps, and the same smoke start and stop on the mission grid cells.

In the player shrink, `smallFrame` is a uint and gets an explicit `(float)` before dividing 1.0f. In the move step, the int `step` gets a cast before dividing the Vector3 difference. Both are implicit widenings the compiler already applies, so the casts add noise and nothing else. The smoke helpers call `GetComponent<UIItemSlot>() as MainGameSlot`, which finds any UIItemSlot and silently yields null if that one isn't a MainGameSlot. Asking directly for `GetComponent<MainGameSlot>()` says what we mean. It also stops a different UIItemSlot subclass on the same object from shadowing the real slot, though grid children probably only carry one. I'd rather make that direct lookup than keep the `as` downcast. If a child has no MainGameSlot at all, both forms return null and the following call fails the same way, so that edge is unchanged.

The same patterns need the same cleanup elsewhere. GameDemoPanel's smoke helpers use the identical downcast lookup, Form's fade compares alpha against `(float)1`, and MainGameSlot casts `GetItemData<mainGameItem>()`, `mRandomer.Next(3, 6)` and a literal 10. MainGameSlot's comment about the cast also has to be rewritten. A test should pin that the shrink still takes the scale down by one fifteenth per pass, that `deltaStep` matches the old per-step offset, and that start and stop smoke still reach the slot at each grid index.